Local variable names in the craft classes are vague or misleading. `t_bullet` and `set` in Defender say little about what they hold, and elsewhere a fire-sound array is called `explodeSounds`. I want names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

In Defender's fire loop, each spawned projectile goes into `t_bullet`, whose prefix means nothing. `PlayFireSound` keeps its four "LsrSml" clip names in an array called `set`, a generic word. The same shape is repeated in Fighter and EnemyA. Bomber is worse: its laser fire clips live in `explodeSounds`. EarthCraft has the opposite problem, with its "ExplSml" explosion clips in `blowSet`. I'll rename to `bullet` and `fireSounds` in every fire path, move `explodeSounds` to the real explosion array in EarthCraft, and in Hangar rename `fighterSprite` to `waypointSprite`, since that renderer belongs to the waypoint.

These are all method-local names, so renaming them in place is enough. I'm deliberately not pulling the duplicated sound arrays into a shared helper. That would change structure, not just naming, and deserves its own decision. I'm also leaving the "Figher_Bullet" pool key in Fighter alone, because it has to match whatever key TrashMan was set up with. Indices and volumes stay exactly as they are, so behaviour stays the same. Nothing new needs a test, but a compile and a quick run of the fire and explosion sounds would confirm nothing slipped.